The read-only getters on this settings interface (EXSourceData, EXCurrentExtent, EXSelectedGraphic, EXQueryGeometry, EXSpatialRelation, EXDescription, EXWorkspaceName, EXSourceWorkspace, EXOutputSpatialReference) are typed as copies living in ESRI.ArcObjects.Core. They should be typed as the ESRI.ArcGIS geometry, geodatabase and system types. Code that already works with ESRI.ArcGIS.Geometry, ESRI.ArcGIS.Geodatabase or ESRI.ArcGIS.esriSystem types today has to cast or convert everything these getters return. Wanted: the getters expose the types from the libraries that declare them, so their results can be used directly with the rest of the ArcGIS object model.

Today every object-typed getter on this interface is declared against a type qualified as ESRI.ArcObjects.Core. This covers IEnumName, IEnvelope, IGeometry, IReplicaDescription, IWorkspaceName, IWorkspace and ISpatialReference, and the esriSpatialRelEnum enum as well. At the COM level those may describe the same interfaces. To the CLR, though, they are distinct types from ESRI.ArcGIS.Geometry.IEnvelope or ESRI.ArcGIS.Geodatabase.IWorkspace. So a caller who reads EXCurrentExtent and wants to hand it to an API expecting the ArcGIS envelope has to go through a runtime cast. They cannot just assign it. That friction is the whole problem. The shape of the interface is fine, but the types it names point at the wrong home.

The fix is to name each type by the library that owns it. Envelope, geometry and spatial reference go to ESRI.ArcGIS.Geometry. The replica description, workspace name, workspace and spatial relation enum go to ESRI.ArcGIS.Geodatabase. The name enumerator goes to ESRI.ArcGIS.esriSystem. The sibling files I'm touching follow the same mapping: ILayerFactory and IEnumLayer go to ESRI.ArcGIS.Carto, IWorkspace to Geodatabase, and IExtension and UID to esriSystem. This interface should match them.

I'm writing the full namespace on each declaration rather than adding using directives. This file sits inside namespace ESRI.ArcObjects.Core. An unqualified IEnvelope there would probably still bind to the local copy if one exists, before anything imported. The file already spells every interface and enum type of its getters out in full, so fully qualified names keep it unambiguous and consistent with its existing style.

Not everything moves. esriCOSpatialConstraint and esriPostCheckOutOption stay in ESRI.ArcObjects.Core, together with their ComAliasName strings. The sibling files move only the types that have an ArcGIS counterpart, so I leave those two alone and keep them aligned with the rest of the project. The DispIds, the MarshalAs(UnmanagedType.Interface) return attributes, the InternalCall markers and the member order all stay as they are. The native layout has to keep matching, and only the managed type names change. esriSpatialRelEnum is a value type. Swapping it for the Geodatabase enum is fine as long as both have the same underlying integer type and the same member values. That still needs a look. The bool getters and the BStr string getter EXMXDocumentLocation are untouched.

Anything that implements this interface or consumes these getters has to change with it. Any class implementing it must declare the same return types or it won't compile. Callers that currently cast to the ArcObjects.Core copies will need updating. Other files are being moved over the same way, but I still need to check each implementer and call site. I also need to check whether the ESRI.ArcObjects.Core duplicates end up unused once everything points at ArcGIS, but removing them is a separate question.

For tests, a reflection check should assert that each of these property types now resolves to the expected ESRI.ArcGIS namespace. It should also confirm that the two esriCO/esriPostCheckOut enums still resolve to ESRI.ArcObjects.Core, and that every DispId is unchanged. A small compile-level test that assigns EXCurrentExtent to an ESRI.ArcGIS.Geometry.IEnvelope variable, and EXSourceWorkspace to an ESRI.ArcGIS.Geodatabase.IWorkspace variable, without a cast would pin down the point of the change.